When the sidebar's update check runs in message-box mode, it shows the "Updates found." dialog even when no newer version was found. The dialog should appear only when an update actually exists, as the balloon tip already does, so users are not misled.

UpdateChecker_ShowMessage takes a succes flag and a DisplayMode. In balloon mode, the tip is shown only when an update was found. The else branch, used for the other mode, has no condition at all. So MessageBox.Show with MESSAGEBOX_MESSAGE and the "Updates found." caption always runs, and a Yes answer opens DOWNLOADUPDATE_URL even when there is nothing new to download. The cause is simply that the success check was never applied to the message-box path.

The smallest fix is to make that branch else if (succes). This puts the same gate on both modes without reordering the method or adding a separate "no updates" dialog, which is a different feature. When no update is found in message-box mode, the method now does nothing, the same as in balloon mode. I also update the summary comment so it describes both modes. A test should check that no dialog or process launch happens when succes is false in either mode, and that the dialog still appears when it is true.